The game's portal integration is still set up under the Miniclip name. It should now go live for the Norronor portal. The portal server manager should be created when the build's branding is "Norronor", and the static field that holds it should carry that portal's name, so the branding and the code agree.

Right now GameData.Start checks whether Data.branding equals "Miniclip". If it does, it creates a "MiniclipAPI" GameObject and keeps it alive across scene loads with DontDestroyOnLoad. It then attaches a MiniclipManager and stores it in the static miniclipManager. A build branded for Norronor would never enter that branch, so the portal manager would stay null. I'm changing the branding string to "Norronor" and renaming the static field to norronorManager to match, with the comment now saying Norronor portal server.

I'm keeping the MiniclipManager component type and the "MiniclipAPI" object name as they are. Renaming the class would spread into more files, and the component probably still does the same job. Because the field is renamed, every reference to GameData.miniclipManager elsewhere has to be updated, and those callers still need checking. A test should confirm that with branding "Norronor" the manager is created and non-null after Start, and that other brandings leave it null.